The drawing lookups in this CAD module, both the drawing history and the current drawing list, run their SELECT statements through the local database's generic execute call. Read-only lookups should go through a clearly named query entry point, so reads can be told apart from other statements. What callers get back, including empty results, must not change.

Both places build a SQL string and pass it to FSCommon.AppInstance.localdb.Execute, then treat the result as a DataSet. The first uses SqlHelper.con_getdrawing_his. The second selects current, active drawings joined to BASE_CATALOG, ordered by TITLE and IMG_NAME. Both then return early if the set is null, has no tables, or its first table has no rows. Nothing is broken. The need is only that the call site does not say it is a read. The database class is gaining ExecuteQuery and ExecuteSqlQuery, and each simply returns Execute(sql). Switching these two calls to ExecuteQuery therefore says what they do without changing behaviour. A sibling caller in another file moves to ExecuteSqlQuery. Both names forward to the same method, so the choice here does not matter to the result. I use ExecuteQuery and do not touch the other file.

The null/empty guards stay as they are. They still cover a failed or empty lookup, because the wrapper passes through whatever Execute returns, null included. A test should run both lookups against the local database and check that they return the same rows as before. It should also check that an empty catalogue still takes the early-return path. Other Execute callers in the project may deserve the same treatment and still need a look.